The relay's state-change handler in this extension class has a cryptic name, `fm`, and single-letter parameters, `i` and `s`. Readers can't tell what it does or what it receives without tracing the callers. It needs descriptive names so the wiring in the constructor and the handler body read clearly. Behavior must stay exactly the same.

Right now the constructor subscribes `_relay.onStateChanged += fm`. The handler `fm(string i, string s)` logs to the console and updates the list button with `getButtonText(s)` and icon `i` when `_isList` is set. It refreshes the relay and auto-off UI inside a batched property update, clears `_lastPressed` once the relay is off, mirrors `Value`, and forwards `(i, s)` to its own `onStateChanged`. The doc comment already says what it does; only the names hide it. Going by how they're used, `i` is the icon and `s` is the feedback text.

I'll rename the method to `handleRelayStateChanged`, call the parameters `icon` and `feedback`, and update the single subscription site to match. I'm not wrapping it in a lambda or restructuring the body, because that would alter the subscription shape for no gain. The method is private, so probably nothing else refers to `fm`, but I'll search the project to confirm. Argument order into `initializeUI` and the forwarded event must stay the same. No new test is needed beyond existing behavior still passing.